The monitoring screens (attendance hours, historical data, notifications) pre-fill their date filters with a default range, such as the last seven days or the last month. These default dates are built as "MM/dd/yyyy" strings, but the output changes with the server's or user's culture. Under a culture whose date separator is not "/", or whose calendar is not Gregorian, the pre-filled dates come out in a form the date parsing downstream does not expect. The default range should come out in the same month/day/year slash form under every culture, so the monitoring views load correctly for everyone.

In this monitoring controller, each default filter model (AttendanceHoursMonitoringType, HistoricalDataMonitoringType, NotificationMonitoringType) gets StartDate and EndDate strings from DateTime.UtcNow.Date shifted by a few days or a month. Each string is formatted with ToString("MM/dd/yyyy") and no format provider. That looks fixed, but it is not. In a custom .NET format string, "/" is the date-separator placeholder, not a literal slash, so it takes the current culture's DateSeparator. The month, day and year values also come from the current culture's calendar. On a thread running under a culture with a "." or "-" separator, or one whose default calendar is not Gregorian, these fields get strings that do not match the month-first slash format the rest of the console expects. The EventLog and EventViewer controllers note that the endpoint parses with "M/dd/yyyy".

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. That pins the separator to "/" and the calendar to Gregorian, and it leaves the format pattern exactly as it is. I could escape the slash as a literal instead, for example "MM'/'dd'/'yyyy". That would fix only the separator and still leave the calendar tied to the culture. I could also set the thread culture somewhere central, but that would change the behaviour of every other page. The invariant provider at each call site is the narrowest fix, and it matches what the event log, event viewer, notification and workflow controllers are getting at the same time. Two of those (event viewer and event log) also drop ToShortDateString for the same reason.

There are four spots in this file: the index default plus the attendance, historical and notification branches of the transfer handling. The values themselves do not change. The attendance range still starts six days back, and the historical and notification ranges still start one month back through AddMonths(-1), with its usual end-of-month clamping. EndDate still adds 23:59:59 before formatting, and because the format only carries the date, that time never shows in the string, as the comment in the index action already says. I also need to confirm that System.Globalization is imported in this file. The other controllers need that using added, and this one probably does too unless it is already there.

Nothing else in these branches needs to change. ApplicationId, UserId, MonitoringControlType and the application list are set exactly as before. Whatever parses these strings later probably already assumes the slash, month-first form, so making the output invariant brings it in line with that assumption rather than changing any contract. Still, the parsing side should get a look to confirm it does not depend on the current culture in a way that would now disagree.

A test should run these actions under a culture whose date separator is not "/", and also under one with a non-Gregorian default calendar. It should assert that StartDate and EndDate parse exactly with "MM/dd/yyyy" under the invariant culture, and that they equal today minus six days, today minus one month, and today, depending on the branch. A second run under en-US should give identical strings, showing that the output no longer depends on culture.